The overview page's summary hard-codes the radio's capacity limits: 1024 channels, 68 networks and 1024 contacts. If those limits change, the summary can quietly disagree with the rest of the application. The summary should report the same limits the rest of the application enforces.

Today OverviewPage builds its summary text with literal denominators: "из 1024" for channels, "из 68" for networks and "из 1024" for contacts. Other parts of the app are moving to named limits from the codeplug model. ChannelRow clamps Contact to CodeplugData.MaxContacts and checks IDs against CodeplugData.MaxDmrId. MembershipItem caps network membership with CodeplugData.ChannelsPerNetwork. If this page keeps its own literals, the numbers on the overview can drift from the limits the editors actually apply. I would rather point all of them at one source than copy the numbers again.

So the summary will read CodeplugData.MaxChannels, MaxNetworks and MaxContacts. The page needs the Calrivik.Cps.Codeplug using for that. I still need to check that those constants hold 1024, 68 and 1024, so the displayed text stays the same. The other summary lines (source, keys, settings) are untouched. A test could build the summary for a loaded codeplug and assert that each "из" value matches the corresponding CodeplugData constant.